When the loyalty service cannot be reached, the plugin's load stalls: an abnormal close of the websocket blocks the calling thread while it waits and retries. Loading should finish promptly even with the service down, and a handler that has been disposed should not reconnect afterwards.

On a close with code 1006, the close handler today calls Thread.Sleep for ten seconds and then Connect() on the same thread. If the first connect happens during the plugin's load and the service is down, the close probably fires synchronously inside that call chain. Each failed attempt then sleeps and reconnects again, so the load may never return. I want the wait and the retry on a ThreadPool work item. That is lighter than a dedicated thread or a timer, and it keeps the same ten-second delay while freeing the caller.

Moving the retry off the caller's thread opens an edge case. The handler can be disposed during those ten seconds, and a later Connect would then revive a socket nobody owns. So Dispose sets _webSocket to null after disposing it, and the work item checks for null before it reconnects. A test should point the service at a free local port, build the entry point on a task, and assert that it finishes within a bound. After disposal the last log line should still read "INFO Plugin stopped."